The Reports button only jumps to the reports topic, and the window's Comprehensive Report, Emergency Report, Backup, Restore and Export actions are bound to native entry points with no managed bodies, so nothing happens when they are used. Users need a way to choose a report kind and see it, to back their records up to a folder and restore them from one, and to export a topic's records to a file.

Right now, Module declares bqqj, the routine that formats a record's field labels and values as HTML or as plain lines, as an unmanaged extern. The same goes for CopyFileFolderDotNet, and the window controller's backupData, restoreData and exportTopicData are externs too. To give reports a managed formatter, bqqj moves into a new partial of Module that also holds the report, backup, restore and export code. There it reads the record's element, skips fields that are not shown or are empty, and HTML-encodes labels and values when HTML is allowed. Since the new body lives in that partial, the extern declaration has to go. CopyFileFolderDotNet goes as well, because backup is done in managed code now.

Some edge cases need care. Archived records and records of unknown kinds stay out of reports. The emergency report drops records whose emergency field is "false". Restore also accepts a parent folder that holds an "Oblarel Backup" subfolder. Tests should check that each report kind lists the right records, for example that the private pill is missing from the emergency report but shows up in the comprehensive one.